When a card is connected and updating its authentication info fails with any status other than a timeout or a registration error, the connection still marks the card as authenticated and reports it as connected. Only a successful update should authenticate the card; any other failure should end the connection as failed.

Right now, in ConnectOnDeviceChange, the result of State_OML_UpdateAuthInfo is checked against only two values. REF_OMLE_TIMEDOUT returns Timeout and OML_E_AUTH_REGISTRATION returns Fail. Every other status falls through, sets DeviceInfo.IsAuthenticatedSdcard to true and returns Connected. The comment even says so. That means an unexpected error code is treated as success. The cause is that the code lists the failures it knows about instead of requiring the success it needs.

I'll add a final branch that returns eUsbResultState_Connect.Fail whenever updAuth is not REF_OMLE_OK, and I'll rewrite the comment to match. I'm keeping the existing timeout and registration checks so that a timeout still reports Timeout instead of being folded into Fail. A test should pin down four cases. OK authenticates and returns Connected. TIMEDOUT returns Timeout. AUTH_REGISTRATION returns Fail. Some other arbitrary status returns Fail and leaves IsAuthenticatedSdcard unset. Callers that treat Fail differently from Connected probably deserve a look.